The production product detail dialog has two problems. When loading fails early, it stays open instead of closing. Edits to the loaded product's own fields probably leave the save commands stale. A failed load should close the dialog, and field edits should refresh the save commands.

The initialisation method runs synchronously up to its first real await. If a failure raises RequestClose in that synchronous stretch, the dialog has not subscribed yet, so the close is lost and the dialog hangs open. The same pattern exists in the supply batch confirmation view model. I avoid reordering the dialog's subscription in every caller. Instead I make the view model await Task.Yield() at the top of the try, so control returns to the caller and it can subscribe before any work or failure happens. This should run before the Lanes.CollectionChanged hookup.

Separately, LoadProductionRunProduct builds a fresh ProductionRunProductModel but never listens to it. Lane selection changes already re-query both save commands. Changes on the model itself probably do not. I hook ProductionRunProductModel_PropertyChanged when the model is created. I still need to check that the handler exists and what it re-queries. Each reload replaces the model, so the old instance is simply dropped.

Tests should pin down two things. A load that fails immediately must still close the dialog. Editing a model field must re-evaluate the save commands' CanExecute.